Across the NDK shape classes, many small methods declare a local variable named result (or shape, enabled, retValue) and then just return it on the next line. These include default stubs that return false or null and overloads that forward to another overload. The pattern adds noise and makes the methods harder to read. Return the value directly everywhere, with no change in behaviour.

In this file, PointOnShape stores Centroid() in a local and returns it. The IsInside-style check that takes a range and an inside type, the overload that takes a polygon and an inside type, and IsCommonPoint each store false in a local and return it. Join(shape) and Reverse() forward to their longer overloads with true, also through a temporary. The locals do nothing. I collapse each method to a single return of the same expression. That keeps the same call, the same arguments and the same value. Because PointOnShape and the bool stubs are virtual, overrides elsewhere are untouched and the base defaults stay exactly as they were.

The other NDK files have the same pattern, so I apply it there too: the null-returning stubs, the ActiveShape getters, the multipoint export and centre-point methods, the topology convenience overloads, and the Simplify, Smooth, Union and creation wrappers. I leave the existing comments and MethodImpl(NoInlining) attributes in place. No test should see any difference. The existing suite should still pass, and it is worth checking that Join(shape) and Reverse() still match their true-argument forms and that the bool stubs still return false.